Interval parsing handles Start and End inconsistently. Start is read with the application's shared culture, while End follows whatever culture the current thread has. On machines with different regional settings, End dates can be misread or rejected, which breaks or drops valid intervals. Both bounds should be read the same way, independent of the machine's locale.

Right now `startInt` is parsed with `StringMgr.TheCultureInfo`, but `endInt` comes from a bare `DateTime.Parse(end)`, so it uses the thread's current culture. If that culture orders day and month differently, or uses other separators, End can throw FormatException and abort the whole request. It can also parse to the wrong date, and then the `startInt < endInt` check silently drops an interval that is valid. The fix is to pass the same `StringMgr.TheCultureInfo` to the End parse. I am not switching to `AdjustToUniversal`, because the existing note warns that it mishandles times around DST changes. Missing or malformed values should still throw, and empty or reversed intervals are still skipped.

The constructor in the other file has the same asymmetry, with `dtse` parsed without `CompasStaticVars.TheCultureInfo`. It needs the same correction. Its comment should be updated there, and here as well. A test should set the thread culture to one whose date order differs from the shared culture. It should then check that an interval whose End is ambiguous between day-first and month-first is kept and gets the correct end date.